Several billing view classes declare that they implement IClsDatabaseView and IClsDataDefinition. Yet their GetMetaProperties, CreateViewSelectQueryText, ViewFields and ViewName members are not tied to those interface members, so the classes do not satisfy the contracts. Code that works through the interfaces, such as schema generation reading the field list, view name and meta properties, should reach these members. They should be wired to the right interface members without changing what the members return.

In this view class, GetMetaProperties, CreateViewSelectQueryText, ViewFields and ViewName are plain public members. VB does not match interface members by name, so each one needs an explicit Implements clause. The Switch script views make this worse by pointing CreateViewSelectQueryText, ViewFields and ViewName at IClsDataDefinition. That interface appears to expose DataFields and TableOrViewName rather than view-specific names, which suggests the split is this. IClsDataDefinition carries GetMetaProperties, DataFields and TableOrViewName. IClsDatabaseView carries CreateViewSelectQueryText, ViewFields and ViewName. I should still confirm this against the interface declarations.

I can let one member satisfy both interfaces with a single comma-separated Implements clause. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName implements both TableOrViewName and IClsDatabaseView.ViewName. GetMetaProperties goes to IClsDataDefinition, and CreateViewSelectQueryText goes to IClsDatabaseView. Adding separate DataFields or TableOrViewName properties would duplicate the lazily built m_DbFields cache and the ViewNameShared lookup, so I won't do that. The bodies stay untouched. The sibling billing view and the three Switch views get the same treatment. The script-table view's IsAssigned column probably needs a Fields enum entry, and I should check how its field names are resolved. A test should cast each view to both interfaces. DataFields and ViewFields should return the same collection instance, TableOrViewName should equal ViewName, and the select text should match the existing output.